A body running left at full speed is wrongly reported as slow, because the slowness check only looks at rightward movement. Any leftward motion counts as "slow". Slowness should depend on how fast the body moves, in either direction, so that leftward runners are not treated as stalled.

Today slownessDetectionDeltaX holds a smoothed value of the per-frame horizontal displacement. It is only updated once started is true. isSlow() then compares that signed value with < 0.1f. A body moving right has a positive delta, so the check works for it. A body moving left has a negative delta, which is always below 0.1. So isSlow() returns true whenever the body runs left, however fast, once started and firstUpdate allow and the cooldown has expired.

The fix is to compare the magnitude, Mathf.Abs(slownessDetectionDeltaX) < 0.1f, and update the comment to match. I considered clamping or flipping the sign where the smoothing happens. I rejected that because the signed value may matter to other readers, and the bug is in the comparison only. The cooldown and started/firstUpdate conditions stay unchanged.

A test should get a body running right and confirm it is not slow. It should then reverse targetSpeed, run briefly, confirm lastDeltaX is clearly negative, and assert isSlow() is still false.